Two bugs in possession. After a daze, the recovery slowdown runs backwards: a player starts near full speed and slows down as recovery ends, when they should start slow and speed back up. Also, casting a spell while possessing ends the possession with the wrong ending look.

The recovery multiplier is computed as RecoverStartSpeed plus (One − RecoverStartSpeed) times f. The comment says speed should go from RecoverStartSpeed to full. Today f is One minus the clamped ratio Recover / RecoverTotal. If Recover counts up from zero toward RecoverTotal, which is probably how the daze ticks it, then f falls from one to zero, and speed falls from full to RecoverStartSpeed. That is the opposite of the comment. I want to use the clamped ratio directly, so the ramp rises. Before relying on that, I need to confirm the direction in which Recover advances. The early returns stay as they are: no daze, still dazed, or a total of zero or less each give One.

In the spell branch, the caster gets the remaining cooldown, and then Finish is called with EndKind.Orbs or EndKind.Fireballs. Those ends do not describe a cast made from control. They should be CastOrb and CastFire. Those enum members must exist in PossessionLook and get their own visuals. Tests should check two things: the speed factor rises during recovery, and a cast from control ends with the matching cast kind.